The real-time analyzer handles a duplex SILAC run (unlabelled plus Lys8), but a triplex run (unlabelled, Lys4 and Lys8) does not produce labelled clusters for co-eluting light, medium and heavy forms of a peptide. Three-state labelling is a common experimental design, so in real-time mode it should group all three forms of a peptide into one labelled cluster, just as it pairs the two forms in duplex. The existing duplex test should also cover the triplex case so this does not regress.

In the cluster-building code, labelCombinations01, labelCombinations02 and labelCombinations12 all start as null just before the per-charge loop. Each pair of label states needs its own LabelCombinations. That is unlabelled to labels1, unlabelled to labels2, and labels1 to labels2. Because the objects are never built, the triplex path has nothing to match mass differences against. I will build all three up front from GetLmods(labels1), GetLmods(labels2), maxLabeledAa and allSingleLetters, using an empty LabelModification array for the unlabelled side. The duplex pair then keeps working. I still need to check how duplex uses labelCombinations02 and labelCombinations12 when labels2 is empty, and confirm that an empty label set gives a harmless LabelCombinations rather than an exception.

The test DuplexAnalyzerPairsLightAndLys8Forms hard-codes two forms, a 15-column spectrum and eight peaks. I'll turn it into a Theory with the label names as params. One case is Lys8 alone. The other is Lys4 followed by Lys8, with the first label passed as labels1 and the rest as labels2. The multiplicity becomes labels.Length + 1. Monoisotopic m/z values are derived from each label's DeltaMass divided by 2, for charge 2. Each form still gets four isotope peaks from the same averagine pattern, with gaps between peaks. That makes the width 8 * monos.Length - 1, which still gives 15 for duplex. The Gaussian elution over 9 scans stays as it is.

The test should confirm that in both cases a single labelled cluster comes back with one labelled lysine. For triplex, that cluster has to span all three forms, not only a pair.